Name and level labels over enemy planes are shown whenever the plane is on screen, even when it sits behind the player or only just level with them. Labels should appear only for planes clearly ahead of the player, so the ones shown are the planes that matter.

Today NameFollow moves the label to its plane every frame. Only on the timed check, when checkTimer passes VISIBLE_CHECK_INTERVALL, does it disable mText and mLevelText, and only if connectedAirplane.VisiblePartRenderer.isVisible is false. isVisible says nothing about where the plane sits relative to the player, so a plane on camera but behind the player keeps its label. I will add a second condition to the same check. I take the dot product of the offset from PlayerTransform.position to ConnectedAirplane.position with PlayerTransform.right, which I treat as the player's forward axis. The label hides when that value is at most 15, so a plane exactly 15 units ahead is still hidden.

I keep the position rule inside the existing 0.2 s poll rather than checking it every frame. That matches how visibility is already handled and its cost trade-off, so the label can lag by the same interval, and the comment should say that. The re-enable branch needs a look to confirm it turns the labels back on only when both conditions clear. A test should place a bot more than 15 units ahead and expect its label on after one interval. It should then move the bot behind, or within 15 units, and expect the label off.